The three-zone indicator control misbehaves in a few ways. With a horizontal layout, its zone tooltips follow the pointer's horizontal position, even though the zones are stacked top to bottom, so the tooltip shown often belongs to the wrong zone. Its mouse overrides never pass events on to the base control, so handlers subscribed to MouseMove, MouseDown, MouseUp, MouseEnter or MouseLeave on the control never fire. Every paint also creates brushes and never releases them. The control should show the tooltip for the zone under the pointer in both orientations, raise its mouse events normally, and release its drawing resources.

Today the paint handler fills the background and then each of the three zones, ZA, ZB and ZC. Each fill uses a freshly constructed SolidBrush that is never disposed. Each zone is sized by ZoneSize and placed either side by side (Vertical orientation, split along X) or stacked (otherwise, split along Y). OnMouseMove works out which tooltip applies by comparing e.X against ZoneSize boundaries in every orientation. The existing comment even admits that in the horizontal layout the tooltip follows horizontal position. The five mouse overrides call Invalidate and return, so none of them reaches the Control base implementation.

The tooltip mismatch comes from hit-testing on a fixed axis while painting switches axes. The fix I want is to pick the coordinate along the split axis once: e.X when Orientation is Vertical, e.Y otherwise. The existing three range checks then run on that value unchanged. That keeps hit-testing in step with the rectangles the paint code builds, which use exactly the same orientation test and the same ZoneSize multiples. I considered testing against the actual rectangles with Contains, but that would mean duplicating the rectangle construction. The single-axis value is simpler and enough, since the zones span the full other dimension. The tooltip still only resets when the zone string changes, and a pointer past the third zone (the integer-division strip) still yields the empty tooltip, as before. The stale comment gets rewritten to describe the new behaviour.

For the events, the cause is simply the missing base calls. Control.OnMouseMove and its siblings are what raise the public events, so overriding without chaining swallows them for any subscriber. I'll append base.OnXxx(e) after Invalidate in each of the five overrides. Calling it last keeps the current repaint request first and lets subscribers see the control after the tooltip has been updated. I don't expect any caller to rely on the events being suppressed, but it's probably worth a quick search for subscribers to these events on this control, since they will start firing now.

The brushes are GDI+ objects. Creating four per paint without disposing leaves their cleanup to the finalizer, and a control that invalidates on every mouse move paints often. Wrapping each in a using block scoped to its single FillRectangle call is the least intrusive fix. I considered caching brushes as fields, but the colours depend on ZA/ZB/ZC, Enabled and several colour properties. A cache would need invalidation whenever any of those change, which isn't worth it here. The colour selection and rectangles stay exactly as they are, so the rendering doesn't change.

Edge cases: a negative e.Y can arrive during capture, and it still falls through to the empty tooltip because of the P >= 0 guard. A ZoneSize of zero makes every range empty, as before. The SuspendLayout/ResumeLayout pair around the painting is left alone.

A test should check a horizontal instance. A point with small X but Y inside the second stripe should give ToolTipZB. The same point on a vertical instance should give ToolTipZA. Another check should subscribe to MouseMove and MouseEnter, invoke the protected handlers, and assert that the subscribers are called.